Test files keep their own private helpers for building a finished game result, and the copies do not agree. One version starts the game, adds the score and ends it with game over. The review-prompt test's version only adds the score, so it never starts or ends the game. Tests should build "a played game of this mode and score" in one shared way, so each tracked game is a complete play and new tests do not copy the helper again.

This test class has a private `Played(config, score, previousHighscore)` helper. It creates a `GameResult`, calls `TickStart`, `IncrementScore` and `FlagGameOver(false)`, and returns the result. Another test class has its own `Played(score)`, which always uses an endless `GameConfig` with a previous highscore of 0 and only increments the score. The review-request test passes those half-built results to `Player.TrackPlayedGame`, so what it checks depends on which copy it happens to use. I'll put one helper on the shared `Play` test utility, next to `NewPlayer` and `Screen`. It will take the full signature (config, score, optional previous highscore) and follow the complete start, score and game-over sequence. That file needs `using App.Models` for `GameResult` and `GameConfig`.

Here I replace every `Played(...)` call with `Play.Result(...)` and delete the private method. The arguments stay the same, so the assertions on best score, endless game count and XP should hold. In the review test, `Played(i == 0 ? 40 : 1)` becomes `Play.Result(new GameConfig(), i == 0 ? 40 : 1)`. Those results now also get `TickStart` and `FlagGameOver`. That test still has to show no review prompt at `RequestReview(29)` and a prompt at 30. If tracking now counts these games differently, that boundary is where the test would catch it.